The CZG2 registrator keeps its list of IMOS registrator events out of sync with the matrix. If an IMOS keeps its CP-signal flag but its signal type changes to one the registrator does not handle, its event is never removed. Events for newly added rows are also placed at the wrong position. The registrator's events should always match, in order, the IMOS entries it tracks.

In the IMOS change handler, an existing event is removed only when the element stops being a CP signal. The insert branch, though, requires both IsCPSignal and a SignalType in SignalTypes. An element that stays a CP signal but moves to an untracked signal type therefore keeps a stale event. I'll make removal the exact complement of the insert condition: remove when an event exists and the element is either not a CP signal or its type is not in SignalTypes. In the row-added handler, the event is inserted at e.Element.Index. That is the row's position in the whole matrix, not its position among the filtered IMOS entries that have events, so any untracked rows before it shift the index.

I'll compute the index the same way the change handler already does. I'll filter Owner.ImosList by CP signal and tracked type, then take the IndexOf the row's Imos. Both paths then share one ordering rule. Tests should cover three cases. First, a type switch to an untracked value removes the event. Second, a row added after untracked rows lands at the filtered position. Third, switching back re-inserts the event in order.